In the scan results dialog, picking a device from the catalogue list for a scanned result is not kept: the result never learns the user's choice. Each result should record the device the user picks. The selection a list already shows when it first appears must not count as a choice.

The dialog's code-behind currently only closes with DialogResult true. Nothing connects the per-result lists to their DeviceResult, so a user's pick of a CatalogEntry for a result is lost. I will handle SelectionChanged on each result's ListBox and pass list.SelectedItem, cast as CatalogEntry, to result.UpdateSelected. The result comes from the list's DataContext. A two-way binding on SelectedItem looks simpler, but it also fires when the list first shows the result's own selection, which would record that as a user choice. Gating on list.IsLoaded keeps that initial selection out. If the selection is cleared, the cast gives null, and UpdateSelected probably needs a look to confirm it accepts null.

The XAML template for each result must wire SelectionChanged to this handler and keep the DeviceResult as the list's DataContext. A test should check two things: a selection made after the list loads reaches UpdateSelected, and the selection applied while the list appears does not.